The quantizer no longer compiles against the reshaped quantized-image result type, whose exactness flag is now named IsExact to match the property callers read. Both quantization paths must keep reporting exactness correctly: approximate for the reduced palette, exact for direct indexing.

The quantizer builds its result in two places. The reduced-palette path orders the palette, maps the image through it, and marks the result as not exact. The direct path indexes each normalized pixel (binarized first when binaryAlpha is set) and marks the result as exact. Both currently pass the flag with the named argument exact. The result type's parameter is probably being turned into a positional record member called IsExact, alongside the wider public API work on encoders and decoders. If so, the old argument name no longer binds.

I keep the flag as a named argument, now IsExact, rather than switching to a positional one. A bare true or false would hide what it means. Nothing else in these methods changes. A test should check that an image with few enough colours comes back exact and one needing reduction comes back not exact. Other callers that construct the result type probably need the same rename, and that still needs a look.